In the remote session window, the helper that turns a WPF mouse button into the number sent to the remote computer is simply called `Button`. In a WPF window that name reads like the standard Button control, so anyone skimming the mouse handlers has to stop and work out whether a control is being created or a value looked up. The name should say plainly that it returns a button index. Nothing users see should change: left, middle and right clicks must reach the remote side exactly as they do today. This belongs to a wider naming cleanup across the client.

Today `SessionWindow` wires `screen.MouseDown` and `screen.MouseUp` to a small private method, `Button(MouseButton)`. It maps `MouseButton.Left` to 0, `MouseButton.Middle` to 1 and `MouseButton.Right` to 2, and returns -1 for anything else. Both handlers call it right after `CanInput()`, give up if the result is below zero, and otherwise build a "button" payload through `Pointer` with `button` set to the index and `down` set to true or false. The down handler also focuses the screen and captures the mouse. The up handler calls `CompletePointerGesture()` once the left, right and middle buttons are all released.

The trouble is the name, not what the method does. This class derives from `Window`, and in WPF code `Button` most naturally means the control type. A line such as `int b=Button(e.ChangedButton);` sitting inside long one-line lambdas looks, at a glance, like it involves a control, when it is really a lookup table. The same cleanup is renaming other unclear names elsewhere in the client: `login_email`, a menu item called `changePassword` that actually opens the portal, and `UpdateAbout`, which actually builds a dialog. This rename fits that pass.

I'm going with `ButtonIndex`, because the value it returns is an index into the remote side's button numbering, and the name then matches the `x["button"]=b` assignment that follows it. One alternative the code suggests is to leave the method alone and fully qualify or alias the WPF control type wherever it is used. That fixes nothing for the reader, because the call sites would still say `Button(...)`. I also considered inlining the switch into both handlers, since they are its only callers. That would copy the mapping into two places that have to agree on the numbers. A clearer name keeps one source of truth.

The mapping stays exactly as it is: 0, 1 and 2 for left, middle and right, and -1 for any other button, such as the X buttons. Those other buttons are still dropped before anything is queued, and the down handler still skips focus and capture for them. The annotation-mode branch of `MouseDown` never calls the helper. It checks `e.ChangedButton==MouseButton.Left` directly, so it is unaffected. The wheel and key handlers don't use the helper either.

Besides the two call sites in the mouse handlers, I need to check the rest of the project for other references to the old name. The method is private, so any callers should be inside this class, but the build will confirm that. Nothing on the wire changes, so the remote side needs no matching update. I'll keep the method next to `Pointer` and `Queue`, where it already sits.

A test, if this window's input path is covered, should pin down the mapping itself: left gives 0, middle gives 1, right gives 2, and X buttons give -1 and produce no queued message. It should also check that a down and up pair on the screen queues two "button" messages with the same index and opposite `down` values. The point of that test is to catch a future change that accidentally renumbers the buttons while tidying names.